Playtesting a dungeon from the builder starts a playtest run that does not use the dungeon on screen. Whatever cards and player health the builder shows should be what the playtest deals and uses, so authors can check their design before sharing it.

Right now the playtest handler in builderController fades the music, sets gameMode to "playtest", saves ObscuredPrefs and loads ConstructedScene. It never records which cards the builder holds or the chosen health. The scene that runs the game probably reads the dungeon from prefs, as a custom run does with "dungeonCards" and "dungeonPlayer". Without those keys it has nothing current to build from.

I'll write both keys before the existing Save. The card string is five groups joined by "-" in this order: monster, sword, shield, potion, coin. Each group comes from GetCardsFromList. The custom-run test shows an empty group as "empty". I still need to check that GetCardsFromList produces that for an empty list. "dungeonPlayer" gets health.ToString(). Writing the same keys the custom path uses lets me reuse that loader instead of adding a second format. A test should run a playtest and assert that the table and the HP match the builder's contents.